The main-form reference that modeless editors use as their owner lives on `Class1`, a catch-all helper with an unclear name. Every grid and "new" button across the stock, payroll, finance and SMS/email screens depends on it. The reference should live in a clearly named home for open-form tracking, and every caller should follow it, so forms keep opening owned by the main window.

In this file two places open `frmBargasht_AZ_Kharid`: the edit path on a `dgBKharid` row and the `btnNew_BKharid_Click` handler. Both set `Owner = Class1.main_frm` before calling `Show()`. Since the main-form reference is moving to `Open_Forms.main_frm`, both assignments have to point there. I am not touching the opening logic. The editor stays modeless, and `CheckButton_Enabled_Tab_BKharid()` still runs right after `Show()` in the new-button handler.

The same swap is needed everywhere `Class1.main_frm` is used. That includes the SMS and email lists, the Payankar screens, the purchase and sale invoice lists, and the receipt and payment openers that cast it with `(Form)`. I could keep a forwarding property on `Class1` instead. I'd rather not, because a second path to the same reference invites drift. I still need to check that whatever assigns `main_frm` at startup now writes to `Open_Forms`, or owners will be null. A quick check is that opening an editor from each updated screen still gives a window owned by the main form.